In the AxFWBUTTONLib event sink, the OnButtonDown, OnButtonUp and OnClick handlers each declare a throwaway local just to hold a new EventArgs before handing it on. This is noise in otherwise trivial forwarding methods. They should be tightened to read more directly, with no change in behaviour.

Each of the three virtual handlers builds an EventArgs, stores it in a local named e, and immediately passes it with parent to the matching RaiseOnOn method on the parent. The local is never reused or inspected. I will construct the EventArgs inline in the call instead. Behaviour stays identical: each call still gets a fresh instance, and the parent is still the sender. I leave the RaiseOnOn names and the virtual signatures alone, because subclasses or the parent control probably depend on them. I could pass EventArgs.Empty, but that changes from a new instance per event to a shared one. If any handler compares instances, that would differ, so I keep new EventArgs().

Nothing else needs to change. A test only needs to confirm that each handler still raises the matching parent event once, with parent as the sender and non-null args.